Screens and views build their UI elements through factory helpers that live on the `View` class, even when the element is not a view at all. Text, images and buttons are all made by calling the view type. That coupling is awkward now that code outside the view hierarchy needs to create elements the same way: the console host and the test suite, for example. These factories should move to a neutral home in the UI kit. Every screen and view should create its elements from there, and element names, parenting and layout should stay exactly as they are today.

Today `TutorialGameScreen.AssembleView` creates all of its children through static factories on `View`. The background and the board use `View.CreateUIElement<T>`. The instructions label uses `View.CreateUIElementWithComponent<TextMeshProUGUI>`. The four move info views, the tap-catching view and the buttons container go through the same factories. `CreateButton` does the same with an optional name that may be null. Each call site then reparents the result under `view.rectTransform`, or under the given parent in `CreateButton`, and sets anchors, colours or components. `TabHeaderView` follows the same pattern for its button view, its text view, its images and its gradient strips.

The problem is where these factories live. They are general: "make a GameObject with a RectTransform and this component, named so". But because they hang off `View`, every caller reads as if it depends on the view class. Anything that wants to build UI has to reach through `View`, including a headless host that assembles a scene and tests that drop a `Button`, `TextMeshProUGUI` or `Image` onto a screen. I want those helpers on a small static type of their own, `UIObject`, that sits beside `View` in the kit. That way creating an element and being a view are separate ideas.

I could leave the methods on `View` and have the new code call them there. That keeps the odd dependency and makes the tests read as though they exercise `View`. I could also add extension methods on `RectTransform` that create and parent in one step. That would change the shape of every call site and fold parenting into creation. Some callers here pass `false` for `worldPositionStays` and others do not, so I would rather not merge the two. Moving the factories unchanged is the smallest change: same generic signatures, same optional name argument, same return types. Every call site then changes only in its qualifier.

The edge cases are about keeping behaviour identical. Calls without a name, such as the board and the move info views, and `CreateButton` with a null name must still produce sensibly named objects. Calls that create a `View` subclass, such as `BackgroundView`, `BoardView` and `MoveInfoView`, must still run whatever setup those types do on creation. `CreateUIElementWithComponent` must still add a `RectTransform` so that `rectTransform` on the returned graphic works before reparenting. Every other caller of the old factories across the project has to be updated the same way, and `TabHeaderView` is one of them. Whether to keep forwarding methods on `View` for a while still needs a look at who else calls them.

A test should create elements through the new entry point and add them under a screen's view. It should check that they carry the requested name, have a `RectTransform` that accepts a size, and can be reached by taps and pointer triggers. Tests that push and pop screens, and that run the loading screen's fade, would then show that views built this way still behave as before.